Several GUI hierarchy classes reuse the same throwaway local names, "fe" and "fe2", for unrelated values: rows from the data content, the total scroll limits vector, scrollbar manager key/value pairs, rect transform order objects and a freshly created rect transform. Anyone reading these methods has to work out from the type and context what each one holds, and the name tells them nothing. The locals should have names that say what they contain, so the row lookups, limit calculation, key pair fallback and layout ordering read clearly. Behaviour must stay exactly the same.

The data content class has three lookups that walk the rows with GetLine(i): one finds the index of a given row after re-resolving it by name through uq.FindElementByName, one returns the first non-null row whose IsMouseOver() is true, and one returns the index of the row under the mouse. All three call the current row "fe". GetTotalLimits builds a Vector2 also called "fe". Its x is Mathf.Max(maxLines + 1, verticalLimits.x) - maxLines and its y is Mathf.Max(totalLines, verticalLimits.y). The scrollbar manager's key pair lookup uses "fe" in both branches of the CoreTabExists check and "fe2" for the "NONE" fallback. The name carries no meaning anywhere, and the same name means a row in one method, a vector in another and a key pair in a third.

This is readability work only. I want each local named for what it holds: "line" for a row from GetLine, "totalLimits" for the vector GetTotalLimits returns, "keyValuePair" for the exact-match result, and "fallbackKeyValuePair" for the "NONE" lookup so it is clearly the second-chance result. The key pair lookup declares its local once in each arm of the if/else. Those are separate block scopes, so using the same name in both arms compiles and matches how the code is already laid out. The methods are short and single-purpose, so I will rename in place and not restructure them or pull shared helpers out of the loops.

The same habit shows up in sibling classes, and I will fix them in the same pass so the cleanup is consistent. The data row builds a rect transform order from the left and right item elements. The filter popup menu item creates the toggle button's RectTransform and then builds an order list from whichever optional elements are non-null. There I will use "order" for the order objects and "toggleButtonRect" for the RectTransform, which keeps it distinct from the toggleButton field it feeds.

The main risk in a rename is shadowing or near-collisions. "totalLimits" sits right next to the totalLines field in the same expression, so I have to make sure the y component still reads totalLines and not the new local. "line" is close to the lines array the comment mentions, but it is a different identifier. Before settling on the names I still need to check that none of these classes, or their GUIHierarchy base types, already declare a member called line, order, totalLimits or keyValuePair. A local with one of those names would quietly hide a field and make later edits confusing.

The comments above these methods describe behaviour, not the variable, so they stay as they are. They cover the totalLines bound, the limit arithmetic with its examples, the CORE_ prefix with fallback to "NONE" and then null, and the left-before-right ordering. Null checks, loop bounds and return values do not change. I will also search for any remaining "fe" locals in related GUI hierarchy files so the pattern does not linger elsewhere.

Since nothing observable changes, existing tests should pass untouched. Any test that does exist should cover the behaviour a rename could break by accident:
- The mouse-over lookup returns the hovered row or null.
- The index lookups return the right position, or whatever they return when nothing matches.
- GetTotalLimits keeps its arithmetic, so with maxLines 10 a vertical limit x of 4 gives 1 and 15 gives 5, and y never drops below totalLines.
- The key pair lookup prefers the CORE_-prefixed key when a core tab exists, uses the plain key otherwise, then falls back to "NONE", then to null.